The short-link module no longer fits the current platform. Its registration class still relies on the old SmartFrameware namespaces and a plain disposable base, and it uses sync and startup status names the platform no longer works with. The module should build and register as a normal plugin again. Table migration should run exactly when the stored model differs from the code's model, and startup should report success.

Right now ShortLink derives from Disposable and pulls in a long list of SmartFrameware and SmartPlatform namespaces. The neighbouring short-link files are dropping their SmartFrameware imports too, so this file has to follow. Its constructor registers views, the data list and a startup check inside a try block that logs failures instead of throwing. I want to keep that behaviour. What changes is that the class becomes a Plugin and passes User and RunOption to the base constructor, so the host treats it like any other plugin. I'll trim the usings down to System, System.Linq, SmartPlatform.Models and SmartPlatform.Objects. I still need to confirm that everything the body references, such as DataModelChecker, DataModelFixer, ActionResult, InitialResult and the action-state values, resolves from those.

The startup check compares ModelSynchronize.SyncType against SyncType.NotSync. That name doesn't read clearly as "in sync" or "out of sync". The platform calls the matching state Equal, so migration should run when SyncType is anything other than Equal. I'll keep the order of migration first and the plain fix only as a fallback. The success return moves from InitialStatus.Done to InitialStatus.Success. The same pass changes ref to out for AdvDate.TryParse and GetTableTitle in sibling files. A test should cover three cases: an equal model skips migration, a differing model triggers migration, and a clean startup returns Success with an empty message.